The payment adjustment type enum has a cryptic abbreviated name, and the public type-code properties (and their Russian and Ukrainian aliases) hard-code numbers that repeat the enum values. Give the enum a self-explanatory name, and derive every code from it so the two cannot drift apart.

Today the adjustment kinds live in an enum named XPA. It tags the Discount and GiftCertificate builders through XPaymentAdjustmentTypeAttribute, and it drives the switch in create_command and the AdjustTotals signatures in both receipt implementations. Separately, the late-bound properties such as Discount, Bonuses, Скидка and ПолученоТоваров return literal numbers 1 to 6. Nothing ties those literals to the enum, so a renumbering would silently break COM callers. I am renaming the enum to XPaymentAdjustmentType and making each property cast the matching member. Because it is a rename rather than a new alias type, every reference has to move with it: attribute usages, switch cases, signatures and doc comments.

Edge cases: the enum name now matches the attribute's short name. I probably need to confirm that C# still resolves [XPaymentAdjustmentType(...)] to the attribute class. BonusAccount and Bonuses both map to Bonus, and GiftCard maps to GiftCertificate. A test should pin each property, English and localized, to the old values: 1 discount, 2 bonus, 3 gift certificate, 4 club card, 5 advance, 6 goods sold.